The description text for a group-table row pads every field to the same hard-coded width. The bounds, the start and end dates, the percentages and the fixed, min and max values all get that one width, even though dates and numeric values are different kinds of data. The columns should be sized by what they hold: dates at one width and numeric values at another. The widths should also come from one shared definition, so the layout stays consistent and can be adjusted in one place.

The description builder calls AddDescRow once per field, passing sb, pShowTitle, a width, a title and the value. BoundFrom is added only when _parent.GroupTableApplication is groups or minmax. BoundTo, StartDate, EndDate, PercMin, PercFixed, PercMax, ValueFixed, ValueMin and ValueMax are always added. Every call passes the literal 12. StartDate and EndDate hold dates, and the others hold numeric values, yet they share that one magic number. So the width cannot follow the data type, and changing it means editing ten call sites.

I'll replace the literals with two named widths, VALUELEN for the bound, percentage and value fields and DATELEN for StartDate and EndDate. I'd rather not add per-type overloads of AddDescRow or infer the width from the value's runtime type. The callers already know what each field is, so naming the width at the call keeps AddDescRow unchanged and makes the intent readable. Those constants need to exist somewhere this class can reach. They should probably sit alongside any other column widths the class uses. I still need to check whether a suitable definition already exists before adding one. Whatever DATELEN is, it has to fit the formatted date string that AddDescRow produces, or dates may be truncated or misaligned.

The conditional around BoundFrom stays as it is, and so does the order of the rows. A test should build a row for each application mode and check that BoundFrom appears only for groups and minmax. It should also check that date fields are padded to DATELEN and numeric fields to VALUELEN, both with and without pShowTitle.